The mine tests and the screen tests each keep their own private copy of the same setup: the Mining scene with one robot of a chosen level working in the mine and no gift in the way. The copies have already drifted apart, since only one waits after the drag. Tests need one shared setup in the Steps helpers so that every test starts from the same state.

Today MineTests has a private `Digging(level)` and ScreenTests has a private `Reached(level)`. Both call `Play.Mining()`, push `Factory.gift_time` to 600 so no gift interrupts, buy a slot, set `QuickAdd.robot_number` to the level, tap Add and drag the first factory robot onto the Mine. The only difference is that `Reached` also waits 0.1 afterwards. I'm moving one copy into the static `Steps` class next to `BuySlot`, taking the version with the wait, because a short settle after the drag should not hurt tests that only check state. Making one test class call the other's private method would just create a coupling. ScreenTests' uses all pass level 3. MineTests passes 1 or 3.

MineTests' callers gain the 0.1 wait. J13 reads `Storage.storage` after a further "wait 1", and J17 counts diamonds and the truck, so the added wait may shift timing-sensitive asserts. I'll rerun those tests to confirm they still pass. Both private helpers go away and every caller switches to `Steps.Working`. Other files that repeat this pattern probably need a look too.